A butterfly table effect that has no shadow clip assigned throws a null reference. It fails when it starts flying and again when it lands, so it never finishes or reports that it sat. The effect should run through to its sit callback whether or not a shadow clip is set.

Right now FXButterfly dereferences ShadowClip without checking it. In the flight setup it flattens the shadow's local Y scale to 0, and in Sit it restores it to 1. When a butterfly is built without a shadow clip, the first of these throws. The "fly" sequence is never set, and Sit never reaches SetClipSequence("sit") or OnSit.CheckAndCall(). I'm treating the shadow as optional. The simplest fix is to guard both places with a null check and still run everything that follows them. I'd rather not require the field or create a shadow on the fly, because a missing shadow should just mean no shadow.

The test should build a butterfly that has only Clip set and no shadow, call HeadTo with a nearby target, and check that OnSit fires within a short run. The same scene test probably also pins down the rocket destroying itself after a win and HotDog resetting its flight flags when the screen rotates. Those changes live in other files.